The shared libraries have been reorganised. The old Lanvoza.CoreService and Lanvoza.Controls namespaces are now Lanvoza.SystemServices, Lanvoza.Web.Controls and Lanvoza.Web.Components. Cryptographer no longer sits under a Security sub-namespace. The group-purchase booking control still refers to the old names, so it no longer compiles against the current libraries. It should build again and keep the same behaviour: setting the page title, reading the current context, and hashing the booking price into the verify code. That way the business controls assembly builds as a whole.

Right now the control imports Lanvoza.CoreService and Lanvoza.Controls. It refers to Lanvoza.CoreService.HiContext.Current.Context when it calls PageTitle.AddSiteNameTitle, and it hashes the invariant-culture price string through Lanvoza.CoreService.Security.Cryptographer.CreateHash to fill VerifyCode. These are the only breakages: every one is a name that the library move invalidated. The logic itself is fine.

I'll swap the using directives to Lanvoza.SystemServices, Lanvoza.Web.Controls and Lanvoza.Web.Components. The sibling controls (RequestBalanceDraw, the orders and profile controls) are being updated the same way. I'll also rewrite the two fully qualified references so they point at Lanvoza.SystemServices.HiContext and Lanvoza.SystemServices.Cryptographer. I'm keeping the full qualification rather than relying on the new usings. The original author probably qualified these names to avoid clashes, for example with User or PageTitle. Keeping the same shape lowers the risk of new ambiguities and matches the other files.

Edge cases are mostly about name resolution. I need to confirm that nothing else in the file still uses CoreService types by short name. I also need to confirm that Lanvoza.Web.Components brings in no type whose name clashes with ones this control uses, such as ProductBaseInfo or Common_ProductThumbnail. Whatever still references the old namespaces in the unseen files needs the same treatment. No behavioural test applies beyond the build. Still, a check that VerifyCode for a given price equals the hash from before the move would show that Cryptographer.CreateHash was relocated and not reimplemented.